Calling a method through our dynamic wrapper crashes when that method is overloaded, or when it doesn't exist on the wrapped object, because reflection either throws or leaves a null that gets invoked. Such calls should fail through the normal dynamic-binding route so callers get a proper binder error.

In TryInvokeMember I look up the method on RealObject's runtime type with GetMethod by name, with instance, public and non-public flags. If the name is overloaded, GetMethod throws AmbiguousMatchException straight out of the binder. If no such method exists, it returns null, and the next line calls realMethod.Invoke, which ends in a NullReferenceException. Neither case tells the caller anything useful.

The fix is to catch AmbiguousMatchException, treat it like "not found", and return false with result set to null in both cases. That hands control back to the runtime binder, which raises its usual missing-member error. I could pick an overload by matching args types, but that is more work and more risk than this fix needs, so ambiguous calls still fail, just cleanly. Invoke exceptions stay as they are. Tests should check that a missing method and an overloaded method both surface as a binder failure, and that a normal single method still invokes and returns its result.